The one-run slides mission asks for 750 slides in a single run at its third tier. That is practically unreachable and far out of line with the other tiers, so the goal should be 75. Separately, a saved mission in the second or third slot with index 0 is sometimes overwritten with a default mission on load. A mission saved in those slots should stay there.

The goal table in the Mission class gives the third tier of this mission a value of 750. TimesCompleted = 2 probably selects that tier. I'm lowering it to 75 so it fits a single run. The slot loading has its own problem. For pos == 1 it reads CurrentMissionB and, if it is 0, forces it to 1. The third slot does the same and forces CurrentMissionC to 2. A stored 0 is probably a legitimate mission index, so treating it as "unset" can replace a real saved mission. Only a fresh save has all slots at zero. I'll default B and C only when CurrentMissionA is also 0. That relies on slot A being loaded before B and C, and I still need to check that order.

For the test, I'm extending the existing rank-up scenario. It puts OneStarMissions[24] in slot C with TimesCompleted = 2 and Progress = 0, stores CurrentMissionC = 24 alongside B = 22, and checks the screen for "Progress3: 0/75". The assertion includes the trailing newline, because "0/75" alone would also match the old "0/750".